The shared helper library that this project calls for error reporting, Office checks and related utilities is now referenced under the namespace lorreVel, no longer AppGlobals2. The Excel export class for Bauzeiten still calls the Office-presence check, the Office version lookup and the central error reporter through the old name, so it no longer resolves against the current library. The goal is for this class to build and behave as before: the same abort before Excel starts when Office is missing, and the same error dialogs with the same messages, but through the library's current namespace.

Today clsBauzeitenExcel reaches the shared helpers through AppGlobals2. Before it creates the Excel application it calls modShared.pfcChkMsOffice with resource string 42733, and it exits the sub when that returns anything other than zero. In every Catch block it calls clsJvErr.jvErr. In the main export routine it also passes modShared.pfcGetOfficeVersion(2) into that call, and the smaller helpers pass an empty string instead. The two totals functions, CalculateTotalsStandard and CalculateTotalsNew, also set their result to False after reporting an error.

The need is only the namespace rename. The other forms in this move, frmSchulungen and frmMitarbeiter_II, are being switched the same way: AppGlobals2.DBDaten becomes lorreVel.DBDaten, AppGlobals2.modShared becomes lorreVel.modShared, and the session values move to lorreVel.JVDB. I could add an Imports alias so that AppGlobals2 still resolves, but that would leave one file looking different from the rest and hide the rename. Fully qualifying with lorreVel keeps this class consistent with its neighbours. I leave AppGlobals.LogLevel and ResourceStrings alone because they are a different namespace and are not part of this rename.

Every reference needs the change: the pfcChkMsOffice guard, the jvErr call in the main routine that includes pfcGetOfficeVersion, and the jvErr calls in the version-lookup function, the function just after it, and both totals functions. All arguments stay exactly as they are, including the resource IDs 42733 and 29313, the flags, and the order of the empty strings. That way the messages and control flow do not change. The ShowErrorAndReset call after the main error report also stays. I should still search the rest of the project for any remaining AppGlobals2 references, and check that the project references the library under its new name.

There is no new logic to test, so the main check is that the build succeeds. A smoke test should confirm that the export still stops before starting Excel when the Office check returns a non-zero value. It should also confirm that an error forced inside the export still shows the error dialog with the Office version passed along, and that the totals functions return False after an exception.